When a file download fails in the auto-updater, the failure is logged only as a short message string, so the exception's stack trace and type are lost. Curl failures and HTTP exceptions are also reported through two different paths. I want every download failure to be logged with its full exception detail, while callers still get the same DownloadFinish notification and message text. This matters because update failures are otherwise hard to diagnose in the field.

Right now Download picks CurlDownload when curlPath is set and the file exists, and HttpDownload otherwise. Both return a string that is null on success. CurlDownload returns a "curl exit code …: lastLine" message when the process exits non-zero. HttpDownload only ever returns null, so its failures arrive as exceptions, which the catch turns into ex.Message. After that, one shared branch logs "下载失败：" plus the string and invokes DownloadFinish with false. Because of this, only the message ever reaches the log. The exception object, stack and inner exceptions are thrown away, and there is an extra variable whose null-or-not meaning is easy to misread.

I'll make both helpers return void and signal failure only by throwing. CurlDownload throws an Exception that carries the same curl exit-code text, so the message callers see does not change. In Download the catch logs the exception object itself with "下载失败", invokes DownloadFinish(false, downloadPath, fileId, ex.Message), and returns early. The success log and the true callback follow after the try. I could keep the string return and just add logging, but that would still leave two failure channels. Since these helpers are private, probably only Download calls them, though that is worth checking. A test should cover a curl run that exits non-zero: the callback should fire once with false and the exit-code message, and the log entry should carry the exception. It should also check that an HTTP exception gives a single false callback, and that success still fires true exactly once.